The ToolAngle of a lathe tool is not carried across the tool table. Writing a TLatheTool drops its angle, and reading one back returns the default instead of the stored value. This applies to both the local table and the remote (multi-link) API. Lathe tool angle should be stored and retrieved like nose, radius and length, so that what you write is what you read back.

TLatheTool and TToolOffset both have a ToolAngle field. The conversions between them copy ToolNose, RadiusGeometry, RadiusWear and the 12-slot length arrays, but never ToolAngle. An existing comment next to the local Lathe indexer's setter says as much: a write leaves the angle at the TToolOffset default, and the getter does not read it either. The same gap shows up in the local indexer getter and setter, the PutLatheTool path that builds a second TToolOffset, and the remote GetLatheTool/PutLatheTool helpers that use MultiTCPNcGetToolCompensation. The fix is to copy ToolAngle in each of these directions next to ToolNose. I will also replace the stale comment with one saying the angle round-trips. I won't add a separate angle accessor, because callers already pass a whole TLatheTool and expect every field to be kept.

For tests, I will extend the local lathe round-trip so it sets ToolAngle = 30 alongside the other fields and checks it on tool 4. In the remote test, I will put a lathe tool with ToolAngle = 15 at index 13 using LatheLengthGeometry, then read it back with GetLatheTool and assert the angle is 15. This exercises the remote write and read together.